The business-object subclasses each use their own names for the same base-class hooks. Here they are EditObject, CopyObject and InitializeObject. Elsewhere they are EditById, CreateFrom and InitializeNew, or LoadData and NajdiDleID. AgendaRecord still uses its own set. Reading, reviewing or adding a record type means first learning which local name stands for which hook, and some names say nothing about what the hook does. AgendaRecord should override the base class's single, shared set of lifecycle names (initialize, edit, create from an existing record, load, save, delete, validate), like its siblings. Its behaviour must stay exactly as it is.

AgendaRecord derives from BusinessObject and overrides a fixed set of virtual hooks. Each except InitializeObject follows the same shape: call the base version, return false at once if the base says no, then do its own work. The id-based entry points (EditObjectById, CopyObject and EditObjectByIdFlagged) load the record through the Load override. If loading fails they show ErrorMessage via BaseApplication.ShowErrorMessage and return Result, which is still true from the base call. Otherwise they continue, usually to ShowEditForm. CopyObject also sets IsNew to true and only then calls InitializeObject(true), so the re-initialization applies to the copy. The constructor calls InitializeObject(false).

The problem is vocabulary, not logic. The same slots go by different names in different subclasses: InitializeNew, Validate, NajdiDleID, LoadDataById, EditWithFlag and so on. The base class is being brought to one set of names: Initialize, Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool) and Validate. ShowEditForm is the common name for opening the editor. AgendaRecord has to follow, or it stops compiling against the renamed base.

I map by slot, not by the old wording. EditObject becomes Edit, EditObjectById becomes Edit(Guid), and CopyObject becomes Create(Guid). Load becomes LoadRecord, and InitializeObject becomes Initialize. Three mappings need care because the old names were misleading. CanCopyObject is the save slot, and its own comment says copying waits on a successful save, so it becomes Save. EditObjectByIdFlagged, with its IsNewFromParent flag, sits in the slot the sibling classes use for the delete-after-load overload, so it becomes Delete(Guid, bool). MarkInitialized becomes Validate, matching the protected validation hook in the other classes. I could add new names and keep the old ones as thin wrappers, but that keeps two vocabularies alive. Because these are overrides, the old names would have nothing in the base to override anyway. A straight rename is the only form that compiles cleanly.

Renaming the overrides is not enough. Every internal call site must move too. The three loader calls become LoadRecord, both initializer calls become Initialize, and each base.X call must match its new override name. Otherwise a base call would point at a member that no longer exists. Edit() and Edit(Guid) are now overloads of one name, which is fine in C#, but I need to check that no caller passed a value that now binds to the other overload. The parameter name IsNewFromParent can stay on Delete. The #region labels still carry the old names. They do not affect compilation, so I leave them for a later cleanup, even though they will read oddly next to the new method names.

Order matters in the copy path. IsNew must still be set before Initialize(true), or saving would overwrite the source record instead of creating a second one. The early-return-on-base-false pattern must also hold in every renamed method that has it. Outside this file, callers that used the old names probably include forms, menus and other modules, and they need a project-wide search. The other record types are being moved to the same names at the same time.

Tests should pin down behaviour, not names. With the base permitting, Edit shows the form. Edit(Guid) and Delete(Guid, bool) show the error and return true when LoadRecord fails. Create(Guid) leaves IsNew true after re-initializing. Save, Validate and every other hook except Initialize return false whenever the base returns false. A build of the whole solution covers the rest of the rename.